The test suite closes leftover pop-ups (finished achievements, the hub's chain of offers) with the same bounded loop copied in several places across multiple test files. This file alone has three copies. The copies can drift apart, and readers have to re-check each bound. The loop should live in one shared place that every test uses, keeping the same behaviour: close the pop-ups the way the player would, up to the same limit.

In this file the loop appears three times: twice in the login/hub setup path (once before going to "EnterPage" and once after) and once before a test reads "MainUIRoot". Each copy calls PageManager.Instance.GetTopStackPopPage().Close() at most five times while a pop-up is on top. The bound is there because closing one pop-up can open the next offer in the hub's chain. The other test files carry the same copy, so I'm adding one public static ClosePopPages on Session, which the tests already use for Pid and Row. I'm moving the bound's explanation into its doc comment and replacing every copy with a call to it.

I'm not changing the semantics. The limit stays at five and the null check stays, so a chain longer than five still leaves pop-ups behind, exactly as today. The Engine.RunFrame calls after the last two sites stay where they are, and the helper doesn't run frames itself. One other file has a private ClosePopPages that also advances a frame, and it now delegates to the shared one. The existing tests are the check: they should pass unchanged, since the behaviour is identical.